In the font size box of this dialog, a value typed with a comma as the decimal mark, such as "12,5", gives the wrong size. It should give 12.5, just as "12.5" does, so users who write decimals with a comma get the size they entered.

Right now the font size is read with `double.TryParse` using `NumberStyles.Any` and `InvariantCulture`. Under the invariant culture the comma is the thousands separator, and `Any` allows thousands separators. So "12,5" does not fail to parse. It parses as 125, and the `fontSize <= 0` fallback to 10 never fires. The user silently gets a much larger font.

I could switch to the current culture, but then a dot would stop working for users whose locale uses a comma, and the reverse. Instead I replace every comma with a dot before parsing, so both marks read as a decimal point. The `?.` keeps a null `Text` going to a failed parse, which leaves 0 and so falls back to 10. One trade-off remains: input that really has a thousands separator, such as "1,000.5", becomes "1.000.5". That fails to parse and also falls back to 10. For font sizes this hardly matters. A test should check that "12,5" and "12.5" both give 12.5, and that empty, non-numeric, zero or negative input gives 10. The max width parsing is a separate matter and I am not touching it here.